Refreshing the table board leaves old table cards and their right-click menus undisposed, so every refresh probably leaks controls and handles. Reloading the board should fully release the previous cards and their menus and still show exactly the current tables in layout order.

LoadTables rebuilds the board by running foreach over board.Controls and disposing each card, then calling board.Controls.Clear(). Disposing a control removes it from its parent's collection while that collection is being enumerated, so the loop probably skips cards. Those skipped cards are only detached by Clear and are never disposed. The ContextMenuStrip attached to each card is not a child control, so disposing the card does not dispose it. That leaks the menu on every refresh, including for cards the loop does reach.

I'll copy the cards out with Cast<Control>().ToArray() first. Then I'll dispose each card's ContextMenuStrip and the card itself. Clear becomes unnecessary because disposing empties the collection. This relies on every card having a menu; I need to confirm the card builder always assigns one, or a null would throw. The test should call LoadTables twice and then check that the board holds only the expected tags, 3, 2, 1, in order, with the card contents intact.